The service layer still uses old enum member names that no longer match the domain model, so it does not build. Sales, returns, catalog, orders and expiry checks must use the current names again: goods versus non-stock items, not-applicable fiscal status, voided sales and sellable stock.

SaleService sets a new sale's FiscalStatus to FiscalStatus.NotRequired when it posts the sale. When costing each line, it skips the stock issue and uses zero cost for ProductKind.Service. The domain enums now use different member names. ProductKind has Goods and NonStock, and FiscalStatus has NotApplicable. So these references fail to compile. In this file the fix is just to use the new names. Meaning stays the same: a non-stock line costs 0m and never calls stock.IssueAsync, and a sale with no fiscal requirement is marked not applicable.

I am renaming rather than adding aliases so that one vocabulary runs through the whole codebase. The same renames have to be made in CatalogService, ReturnWithoutBillService, OrderService, ExpiryRules and ReturnService. Those files also pick up DocumentStatus.Voided, StockState.Sellable and explicit casts of DTO tender and restock state. A test should confirm that selling a non-stock item leaves stock unchanged with zero cost, and that a new sale records NotApplicable.